Several code-behind files in the Views namespace use local variable names that say nothing about what they hold: PR and lst for the patient search result in the ER chat window, Ackdt for the selected message's acknowledgement date, and similar short or cryptic names elsewhere (itms, z1/z2, flag, placementem). Reading these handlers means tracing each variable back to its source to learn its meaning. I want these locals to have descriptive names so the code reads on its own. Behaviour, messages sent, and logged output must stay exactly as they are.

In the ER chat window's close handler, the REST summary search response is deserialized into a PatientRsp named PR. Each entry in PR.value is copied into a List<Patient> named lst. If lst has any entries, the first one's UnreadMobileMessageCount and MessageCount build the "PRID|unread|total|" description passed to UpdateERChat. In the grid selection handler, the selected item's AckDate lands in Ackdt, and a null or empty value gates the acknowledgement branch for "FromHospToMobile" and "RoomAssignment" messages. Nothing here is broken. The names just hide intent, and the comment above the deserialization refers to "lst", so it has to follow whatever name I choose.

I'll rename PR to patientResponse, lst to patients, and Ackdt to ackDate, and update the comment to match. Inside the ForEach the p.MessageCount = p.MessageCount self-assignments do nothing. Removing them would be a separate behavioural cleanup, though, so I'll leave them alone and keep this purely a rename. MessageType also keeps its PascalCase local name. Touching it would widen the change without making things clearer, and the goal here is the worst offenders.

The same kind of cleanup applies in the sibling views. In the two zip lookup screens, itms becomes cityLookups, and z1/z2 become lowZip/highZip, which match what the existing comments already describe as the range bounds. In the sedation scale screen, flag becomes found. In the virtual keyboard placement code, placementem becomes overflow, since it is the amount by which the keyboard runs past the virtual screen edge. Each name is local to one method, so there is no risk of clashing with fields or of code elsewhere depending on it.

A rename can't change behaviour unless it captures a different variable. So the checks are that the project compiles and that no new name shadows an existing field or local in the same scope. Existing tests, if any cover these handlers, should pass unchanged. A useful manual check on the chat window: an empty or failed response still skips UpdateERChat but keeps both refresh messages. A populated one still produces a description like "123|2|5|", or "123||5|" when the unread count is null.